Dragging a crop the user lacks onto a tapped field should plant it for free. A notice window then says the crop was free, and its OK button should close it. Right now that flow is not covered, and the notice window probably does nothing when OK is clicked, so the player cannot dismiss it.

The player-side prefab setup wires known prefabs by name. For example, one window's BtnClose is wired to "OnClose". The free-crop notice window, FreeCropsUI, does not seem to get any handling, so its BtnOk probably has no handler. I plan to build FreeCropsUI as a popup like the others. I will add a Melvator.UI.UIBase to it and wire BtnOk to "OnBackBtn". I am reusing the base window's back behaviour because writing a new close routine would duplicate what that class is assumed to do already.

The test starts the game as a new guest, closes the opening windows and taps the first "03000001" field. It then drags menu item "20100002" onto the field. I will assert that some facility in the stored user's Facility values has "20100002" in Producing, which pins down that planting reached the server. Then I click BtnOk and assert the FreeCropsUI path no longer resolves. I still need to check that a new guest really lacks that crop and is below the free crop level. Otherwise the window never appears and the click fails.